Texture property calls coming from scripts through the internal-call bridge don't reach the real texture. Reading a texture's width, height or anisotropic level always gives 0, whatever the handle is. Setting the anisotropic level is silently dropped. Scripts that divide by a texture's width hit a divide-by-zero, and a level a script sets can never be read back. These calls should read from and write to the actual Unity texture behind the handle. A bad handle should come back to the script as an exception rather than failing quietly.

The handlers for these Texture internal calls are currently stubs. icall_EC450053 (bound to GetDataWidth), icall_E449D2F9, and the anisoLevel getter icall_88E70FE each return 0 no matter which handle they get. The anisoLevel setter icall_88E7272 has an empty body, so the value is thrown away. Per the existing comments, height is also paired with a SetDataHeight that discards its value. The bridge already has what these handlers need, because a handle casts to MonoGameAutoGen.Bridge.XObject, whose _object holds the managed Unity object.

I'll make each handler cast the handle to XObject and its _object to UnityEngine.Texture. The getters will return width, height or anisoLevel, and the setter will assign anisoLevel. I'm casting to the base Texture rather than Texture2D because these entry points are on Texture, and 2D and 3D textures should both go through them. I'm using the same try/catch form as the rest of the generated bridge: any exception goes to ExceptionHelper.SendExceptionToMonoStack so the script sees it, and the getters then return 0 so the native caller still gets an int.

Edge cases follow from that. A released handle, whose _object is null after ScriptingRelease, or a handle to some non-texture object will throw inside the try and be reported instead of crashing. A zero width can still come back after an error, but only alongside a pending managed exception. In related bridge code, the Texture3D constructor stub needs to really build a Texture3D and wrap it in an owned XObject, and its release handler needs to call XObject.Release. Otherwise 3D textures would give handle 0 and fail here. The SetDataHeight side mentioned in the comment probably needs a look too, so that height round-trips if it is meant to be writable.

For tests, the Texture2D round-trip test should assert that GetDataWidth on a texture created by Internal_Create with 64×32 returns 64. It should do this before ScriptingRelease nulls the object. Height and anisoLevel set/get checks would be worth adding the same way.